Decimal fields in our entities, such as Price1, MPrice1 and StockQty, are read from JSON as text and then parsed with the current culture. On machines where the decimal separator is a comma, "12.50" throws or misreads. These values need to parse the same way on every locale.

Right now each entity constructor checks that the token exists and is not blank. It then calls Convert.ToDecimal on item[...].ToString(). That string round trip is the problem: Convert.ToDecimal uses the current culture, so a value with a "." separator only reads correctly where "." is the decimal mark. I'll switch these reads to item[...].ToObject<decimal>(). That converts the JSON token itself, and the int flags in these classes already read that way. Wrapping Convert.ToDecimal with CultureInfo.InvariantCulture would also work, but it keeps the needless string hop and would break the consistency with the existing ToObject calls.

I'll keep the null and whitespace guards as they are. Blank strings should still be skipped, and ToObject<decimal> on an empty string would probably fail too. The same pattern appears in other entities: Qty, Price, Amt, Cost, SaleDuctAmt, PriceADD and DerateAmt all need the same swap. Comments that describe culture-dependent parsing should be reworded where they no longer hold. A test should run under a comma-decimal culture and check that "12.50" as a string token, and 12.5 as a number token, both give 12.5. It should also check that blank values leave the field untouched.